The date-required rules in the financial domain entities compare against a bare `Nothing`, which doesn't clearly say what value is rejected. Each entity should reliably reject a date that was never assigned, with the existing message, and accept any real date.

In `ContabilizacaoFila`, `ValidarDataInclusao` and `ValidarDataMovimento` call `NotEqual(Nothing)` on `DataInclusao` and `DataMovimento`. The comments rely on `Nothing` for a `Date` being `Date.MinValue`. But `NotEqual` probably has more than one overload, and one of them takes an expression. A literal `Nothing` can bind to any of them, so the rule may not compare against 01/01/0001 as intended. Writing `Date.MinValue` states the intended value and leaves only the value overload. I keep `NotEqual` rather than switching to `NotEmpty`. `NotEqual` keeps each message tied to exactly that comparison.

The same pattern is in `ContabilizacaoEvento`, `Movimento`, `Empenho` and `Notificacao`, so I change them all alike. `Notificacao` also has a `NotEmpty` rule, and both rules still fire for an unset date. The existing comments still hold. Other entities may use the same pattern and still need a look. A test should build each entity with an unassigned date and check that `EhValido` is false and `Erros` contains the exact message. It should then check that a real date passes.